In the class in the BrataNo.Core.WinService namespace that talks to the S2Service over its named pipe, the private helper that sends a command and reads the reply is named in camelCase (sendMessage). Every other method in the class uses PascalCase, as .NET convention expects. The odd casing makes the helper stand out, trips style analyzers, and makes readers wonder whether it is special. Please rename the helper so its name follows the same PascalCase convention as the rest of the class. All callers should keep working, and the pipe behaviour must not change.

The class keeps one JsonAppCommands instance, appCommands. Each public or internal operation sets one field on it, such as setUpCitrixRegistry, installVmware, saveBaseUrl, generateAndSavePort or deletePortAssociation. It then calls the private helper, which opens a NamedPipeClientStream to "S2ServicePipe" on the local machine, InOut with no options. Going by the doc comment, the helper reads a reply only after the server greets with "S2Service". Without that greeting it sends nothing and returns an empty string. Callers then read that string as "true", parse it with Int32.Parse, or ignore it.

The only problem is the helper's name. It is sendMessage, while its neighbours are UpdateVersion, UninstallUpgradeApp, DeletePortAssociation, RefreshPortAssociationAccessTime and so on. C# method names are normally PascalCase. Having one lower-case method breaks that pattern and probably sets off a naming rule in any analyzer the project runs. Nothing about its behaviour is wrong for this task, so I will treat this as a pure rename.

I can see two ways to do it. I could keep the old name as a thin wrapper that forwards to the new one. Or I could rename the method and update every call site. The method is private, so nothing outside the class can call it, and a wrapper would only leave the inconsistency in place. I will rename it in place to SendMessage and fix every call in the class. The signature stays as it is: it takes JsonAppCommands and returns String. I will also leave the String and Int32 spellings alone, even though newer code uses string and int. Mixing a type-keyword cleanup into a rename would make the change harder to review.

The call sites I need to update include the Citrix registry setup, killAllAuthManSvr, saving the base URL, and the installers for VMware, Parallels, the player and remote desktop. The list continues with the player update, GUID generation, file package install, institution ID and URL save, UpdateVersion, UninstallUpgradeApp, generateAndSavePort, DeletePortAssociation and RefreshPortAssociationAccessTime. Some calls discard the result and some assign it to readLine or responseStr. In every case only the identifier changes. A private method can be reached from elsewhere only through reflection by name, which is unlikely here, but a quick search across the solution for the old name is worth doing. The compiler will catch any call I miss inside the class.

There is an edge case I am deliberately not touching. Some callers check readLine.Equals("true") || !readLine.Equals("0"), which is true for an empty reply. That is existing behaviour, and changing it is out of scope for a rename. The same goes for the appCommands fields that persist between calls, since the instance is reused.

For testing, the key point is that behaviour does not change. The project should build with no remaining references to sendMessage. If there are tests around this class, probably using a fake pipe server, they should still pass unchanged. Those tests would check that a command is sent only after the "S2Service" greeting, that an empty string comes back when there is no greeting, and that integer replies are parsed by the install methods. A naming-rule check, if the analyzer is enabled, should no longer flag this class.